The trap-shooting logic in cGameChanger picks its behaviour by comparing mSubType against bare integers: 13 for the rotating shooter, 25 for the dart trap, and 16 through 19 for the code-driven shooters. A reader cannot tell what these numbers mean without looking them up. A renumbering in the database definitions would silently break the checks. The same habit runs through the other trap, item and action checks in this class. The wanted outcome is that each check names the trap kind it means, and that behaviour stays exactly as it is today.

Right now the shooting path branches three ways on mMapObjectData.mSubType. Value 13 fires from mTransform_MiscSignificantTransform, not from the object's own position. Value 25, the dart trap, gives a positive scripted attack id priority and returns its result, and otherwise sends mCombat_ProjectileData. Values 16, 17, 18 and 19 all request mCombat_ProjectileItemData from mMapPosition. The logic is fine. The trouble is that the meaning lives only in the trailing comments, and those can drift from the numbers. The same magic values come back in trap_ProcessTrap_MapObject: 25 there as well, plus 14, 15, 4, 5 and 11.

I want to compare against named constants on DBMapObject, since that class probably owns the subtype definitions. Those constants are the rotating-shoot trap, the cast-projectile-on-collide trap, and the four shoot-via-code directions U, D, L and R. I will not swap the chain for a switch or fold 16–19 into a range check. A range check would quietly depend on the values staying contiguous, and the point of the work is to stop depending on raw values. I will keep the four comparisons explicit and keep the branch order. The trap processing, the quest-item sell check, the gate base-type check and the action ids 552 and 574 get the same treatment in the related files. For each of those, the matching constants on DBMapObject, DBItem and cActionManager need a look to confirm they exist and hold the same numbers.

This is a pure rename of literals, so any test only has to pin down that each constant equals the literal it replaces: 13, 25, 16, 17, 18 and 19 here. Beyond that, each trap kind should still take the same branch it took before.